When the app runs on Mono, calling the async web service methods for test results (TetkikSonucGetirAsync) and past patient visits (HastaGecmisZiyaretleriniGetirAsync) never returns. The awaiting caller hangs forever, so the screens that show lab results and visit history never load. These calls should complete with the service's response on Mono, just as they do on .NET.

Right now the generated client's TetkikSonucGetirAsync and HastaGecmisZiyaretleriniGetirAsync pass straight through to base.Channel's Task-based operations. Under Mono, the Task-based contract operation gets serialized with a wrongly named message body. The service presumably doesn't recognise it, and the returned task is never completed, so awaiters hang. The synchronous operations on the same channel, TetkikSonucGetir and HastaGecmisZiyaretleriniGetir, build the correct body. So I'll keep the async signatures the callers depend on and have each method run the synchronous channel call inside Task.Run. That keeps callers unchanged and the UI thread free. Fixing Mono's serializer or hand-building the messages would be far more invasive.

This costs a thread-pool thread per in-flight call, which is acceptable for these occasional lookups. Exceptions from the sync call still surface through the task, which keeps fault handling roughly intact. Other Async methods in this client probably share the issue and need a look. A regenerated proxy would overwrite this, so a comment explains why. A test on Mono should assert that both methods complete and return populated responses, and that service faults propagate as a faulted task.